AI ships sometimes fail to pick up XP objects that sit almost directly beside them. The "too close and abeam" check uses a distance that depends on where the ship is in the world, not on how far away the pickup is. The ship should use its real distance to the pickup, so nearby sideways pickups are handled the same anywhere on the map.

In LookDecision, both branches first build an offset vector from the ship to the target. In the first branch that is controller.lastGoPos, taken as the pickup position minus the ship position. In the second it is pos, returned by ShortestXp. The code then passes that offset and controller.transform.position to Vector3.Distance. This compares a direction with a world point. The result grows with the ship's distance from the origin, so the abeam check (angle between 70 and 110 and distance under 3) only fires by accident. The existing comment already points this out.

The offset is already relative to the ship, so its magnitude is the true distance. I'd use the magnitude rather than recomputing Vector3.Distance from the two world positions. That reuses the vector the angle test is already built from. For the second branch I still need to check that ShortestXp really returns an offset and not a world position. Its use with Vector3.Angle against transform.right suggests it does. A test should put a ship far from the origin with a pickup about 1.5 units off its right side, and check that it takes the side-approach path.